The operation-buffer helpers in the BNR main module use local and parameter names that say nothing about what they hold. Examples are `tmp`, `data`, `obj`, `operation2` and `operationBuff`. They sit in `WaitOperationComplete`, `CheckOperationBuffer`, `CheckOperationBufferByTransactionType` and `RemoveFinishedOperations`. Anyone reading the completion-matching logic has to trace each variable back to learn whether it is a snapshot, a newly arrived entry, a finished match or an older leftover. I want these names to describe their role, so the flow can be followed and reviewed without doubt. Behaviour must not change: same matching, same removals, same log output.

These helpers pair a command with the completion the device sends back. `WaitOperationComplete` copies `_operationBuffer` into a list, waits on an event handle for `timeOut`, and, if the buffer has grown, takes the first entry not in the copy and reports whether its `Result` is `BnrXfsErrorCode.Ok`. `CheckOperationBuffer` and `CheckOperationBufferByTransactionType` look in `_finishedOperations` under `_bnrFinishedOperationsLocker`. The first matches on `IdentificationId`, the second on `OperationId`. On a match they log, copy the result into the waiting operation with `Update`, and call `RemoveFinishedOperations`. That method removes the matched entry, then copies under the lock every entry with a lower `IdentificationId` and removes each of those, taking the lock again for each removal.

The logic is fine. The names are the problem. `tmp` is really the buffer as it stood before the wait. `data` means two unrelated things: the entries that arrived during the wait, and the stale entries older than the match. `obj` is the first new entry. `operation2` sits next to the `operation` parameter, and the log call uses both, so it is easy to mix up which is the waiting command and which is the buffered completion. `operationBuff` in `RemoveFinishedOperations` is the same finished entry under a third name.

I will rename them by role. The snapshot becomes `bufferedBefore`. The new entries become `newOperations`, and the first of them `newOperation`. The match in both check methods becomes `finishedOperation`. The `RemoveFinishedOperations` parameter also becomes `finishedOperation`, so the same object has one name from lookup to removal. The stale list becomes `olderOperations`, which matches the doc comment about clearing entries with lower ids. I considered going further: pulling the two check methods into one, or fixing the "form" typo and the repeated `operation.OperationId` in the log text. Each of those would change behaviour or log output, which is meant to be avoided here. So this stays a pure rename. I will keep `olderOperations == null`, `_logger` next to `Logger`, and the two-step locking exactly as they are.

Edge cases to keep in mind: in `CheckOperationBuffer` and `CheckOperationBufferByTransactionType`, every log argument that used `operation2` must move to `finishedOperation`, and every `operation` argument must stay `operation`. A slip there would quietly swap the reported ids in the logs. The lambdas in `WaitOperationComplete` and `RemoveFinishedOperations` capture these locals, so the captured name has to change in the same step. In `RemoveFinishedOperations` the locals are named `olderOperations` and `item`, so they do not clash with the new parameter name.

Nothing outside the file should need changes. The parameter rename only matters to callers that pass the argument by name. That is unlikely for a private method, but a quick search for `operationBuff:` will confirm it.

Tests should show behaviour is unchanged. `WaitOperationComplete` should return true when exactly one new entry with `Ok` arrives during the wait. It should return false when the new entry has another result, and false when nothing arrives. `CheckOperationBuffer` should update the waiting operation from the entry with the same `IdentificationId` and leave `_finishedOperations` without it. Given finished ids 3, 5 and 7, matching 7 should remove all three, as the doc comment says, while a higher id already in the list survives. A test matching by `OperationId` through `CheckOperationBufferByTransactionType` should show the same clean-up.